When the quarterly VAT communication data is built, the two loads of the VP2/VP3 invoice totals ("carica fatture 2/3") leave one argument of `oCldGest.GetVp2Vp3` empty. That argument comes right after `dsVp2Vp3`. Its value then depends on whatever default the data layer declares. Both loads should state that this argument is `False`. The module should build cleanly with the related cleanups, and the totals and the `bVp2DtComiva`/`bVp3DtComiva` flags should keep coming back the same way.

In this part of `CLECTGEST`, `GetVp2Vp3` is called twice with the same period, year and `tb_lpmentri` data. The first call passes `True, False` and the second passes `False, True`, which probably selects the two invoice groups. Both fill `dsVp2Vp3`, `nTotVp2` and `nTotVp3`, and return `False` on failure. In both calls the argument after `dsVp2Vp3` is omitted, so the optional parameter's declared default is used. I can't see which default that is from here. Leaving it implicit means any change to the declaration in the data layer, or a build setup that dislikes skipped arguments, silently changes or breaks this load.

I'll pass `False` explicitly in both calls. I'm not going to refactor the two calls into one helper or touch the arguments around it. The other cleanups in the project are also mechanical, such as `System.IO` qualification and control type names, so a minimal literal is the right fit. I still need to check the `GetVp2Vp3` signature to confirm what that parameter means. If its current default is not `False`, this is a behaviour change and not only a clarification, and I'd want that confirmed.

A test should run the communication generation for a period with both invoice groups. It should check that `nTotVp2`, `nTotVp3` and the two `DtComiva` flags match the values produced before. It should also check that a failing `GetVp2Vp3` still makes the routine return `False`.